In user mode, the shared error mask is never refreshed from the device's four error words. Only service mode rebuilds it. As a result, anything in the user-mode grid or logic that reads the mask shows stale or empty error state. Both modes should see the current combined errors on every refresh, so that user-mode operators get accurate error information.

Right now the 64-bit ERRORS mask is assembled only inside the Program.SERVICE_MODE branch. It packs Error1 into bits 0–15 through Error4 into bits 48–63, casting each word to long before shifting. In user mode that assignment never runs. Any user-mode code that tests bits of ERRORS therefore works from whatever value was last set, probably zero or a value left over from an earlier service session.

The mask doesn't depend on mode, so I'll move the assignment ahead of the SERVICE_MODE check and keep the expression exactly as it is. That includes the long casts, which stop an int shift by 32 or 48 from wrapping its shift count and folding the high words into the low ones. The other option is to copy the line into the user branch, but that would duplicate the packing logic. The existing comment moves with the assignment and notes that it now serves both modes. The rest of the service branch stays as it is, including err_list being cleared and the ShowErrorsOnStart handling. I still need to check which user-mode rows read ERRORS, since their row indices differ from the service-mode ones.

A test should set the error words in both modes and confirm the mask is identical. For example, Error2 = 0x0001 gives bit 16, and Error4 = 0x8000 gives bit 63, which is negative as a long.